The updater self-updates whenever the archive contains an Updater binary, even one identical to the running one. Since the archive always ships the Updater, every update takes the self-update detour. It should self-update only when the binary actually differs. The temporary extraction folder should also not be left behind after a self-update.

Right now Program only checks File.Exists on the extracted Updater path inside tempExtractPath. If the file is there, it prints "Found new Updater version" and hands off to the shell script. That script copies the new binary over the current one, makes it executable, and re-runs it with the same zip and target. Because the archive probably always bundles the Updater, an identical copy still triggers this. My fix is to also compare contents: read both files and use SequenceEqual. I could compare size or timestamp, but timestamps from an extraction mean nothing, and size alone misses real changes. The binaries are small, so a full byte comparison is fine.

The script also never removes tempExtractPath. The re-run updater extracts again, so the old extraction is just left behind. I'll add an rm -rf of it after the copy and chmod, before the new binary runs.

Tests should cover both paths. With the same binary: no self-update message, files land in target, and the zip is consumed. With a different stub: the stub receives the zip and target as arguments, target stays empty, the zip still exists, and the temp directory ends up empty.